Jewel spending is logged with reason codes that come from several unrelated sources. AvatarPartsManager uses ApplicationData.JewelChange, the store uses ApplicationData.EJewelLog, and the bribe uses eObtainType. The reason codes for head, cowork and Quararix part purchases should come from one shared, named set of jewel-log reasons, so the logged values stay consistent and are easy to audit.

Today, when an avatar part is bought, AvatarPartsManager picks logCode from ApplicationData.JewelChange. It defaults to BUY_HEAD, switches to BUY_COWORK_ITEM when isCoworkPart is set, and switches to BUY_QUARARIX_ITEM when isQuararixPart is set and isCoworkPart is not. That value is probably passed on to the jewel charge when the part is not free. Other callers name their reasons from different places, so there is no single list of what the game logs. I am gathering the game's own reasons into one enum, PaymentHistory.EReason. Here I use eBuyHead, eBuyCoworkItem and eBuyQuararixItem, cast to int, because logCode is an int and AddJewel takes an int. The branch structure and which flag wins stay as they are.

The numbers matter more than the names. EReason fixes them at 92, 93 and 95. I still need to check that the old JewelChange constants had exactly those values, or the server-side history would shift. The store and UnderSpacer callers move to the same enum. A test should check that each kind of part purchase logs the expected numeric code.